The far-view tests for the world's records reach into the plug-in's internal merge-render code through their own private reflection helpers: finding its type, calling its private methods, reading and setting its static fields, reading fields off the objects it returns, and polling until a condition holds. Other test classes need the same access, so these helpers get copied between files and can drift apart. Each test class should use one shared way to reach that internal code, and the tests should check exactly what they check today.

Today Issue5FarWorldTests builds its own access to MergeRender. It looks the type up by name from the Plugin assembly, and it declares a BindingFlags mask that matches everything. Call finds the first method with a given name and argument count and invokes it statically. Get reads a static field. F reads an instance field off any object. Until polls a condition against Time.time, waiting half a second at a time through TheGame.Wait, and returns false once the time runs out. Beyond those, one test writes s_folSigDirty directly through MR.GetField(...).SetValue, and the same test finds the nested FarPiece type with GetNestedType. Cell, FarFile and FarCell are thin wrappers that sit on top of all of this.

The trouble is duplication, not a wrong result. Other files are already being cleaned up the same way: the process wrapper that Issue8FarNetTests and Issue11OtherPluginsTests each kept as a nested class is moving into a single shared GameProcess. The reflection plumbing into MergeRender is the same kind of thing, and other far-view tests probably want the same calls. I am moving it into one shared static helper, Far. It will have Call, Get, F and Until with the same meaning as now, plus Set for writing a static field and New for making an instance of a nested type by name.

I considered keeping the local helpers and only lifting Until out. That would leave the BindingFlags mask and the type lookup copied in every file, which is exactly the part that breaks quietly if MergeRender is renamed or moved. An extension-method style on object is another option, but a plain static class keeps the call sites reading close to what they do today (Far.Call("CellOf", p)), and the file's own wrappers stay as they are. I am also dropping the System.Reflection using, since nothing in this file needs it once the helpers live elsewhere.

There are a few details I have to carry over exactly. Call picks the first method that matches on name and parameter count, so an overload with the same count would be ambiguous. The shared Call needs to keep that behaviour or tighten it, and must not silently change which method gets picked for CellOf, FarPath, Template, IsFoliage, FolSig, FarDirNow, FolSigSave and FolSigLoad. Until has to keep measuring against Time.time and waiting through TheGame.Wait, because the game only advances while the test waits. A loop built on wall-clock sleeps would starve it. For FarPiece, I now get the type from Far.New("FarPiece").GetType() instead of calling GetNestedType. That depends on New being able to construct FarPiece without arguments. The Sig helper already fills its Pos field on objects of that type, so this is probably fine, but I should check it. The FolSigSave test's finally block still has to set the dirty flag through Set before saving, so the Id entry is really removed from disk.

Outside this file, the shared helper has to be written. Any other test class that still has its own MergeRender reflection should be switched over as well, and I still need to go through them. The GameProcess extraction goes alongside this work, with WaitFor now taking a regex and returning the Match. That change belongs to the Issue8 and Issue11 files, though, not to this one.

No test here should change what it asserts. The world-scan, foliage-felling, ship-following, foliage-classification and signature-persistence tests should pass as before with the shared helper. That is the check that Call resolves the same methods, Get and Set reach the same statics, and Until still lets the game run while it waits.